When the account lookup fails after a token has already been issued, sign-in does not end cleanly. The exception escapes Login instead of being reported as a failed login. Login should instead report failure and write no output file, so a half-finished run leaves nothing behind. A test should cover this path alongside the existing successful login test.

Login runs Run on the thread pool and blocks on t.Wait(). An exception escaping Run, such as a failed account lookup, therefore surfaces as an AggregateException that nothing catches. I am making Login catch that and return false, and closing the HttpListener in a finally so the loopback port is freed either way. That work is outside this test file. Here I need a test that drives the failure end to end. The existing success test, LoginWritesTokenUserAndAccount, finds the stubs/run script inline by walking up from the base directory. I am moving that search into a private helper so both tests can use it.

For the failure case I prefix the command with "env ACCOUNT_ID=AAStandInAccount". The stub then probably hands back an account id with no ':' in it, which makes the lookup throw after the token is issued. The test asserts an exit code of 0, matching what the success test expects from Run. It then asserts that the folder is completely empty, which means out.txt must not appear even partially. Because the folder is empty, a plain Directory.Delete is enough to clean up.